The Acid Bolt spell description has a wrong number in the "lasts N turns" part. It shows the armor reduction amount instead of how long the acid stays on the target. Players see a misleading duration, so the tooltip should state the acid's real lifetime in turns.

The description builder in AcidBoltSpell adds pieces of localized text. After the ".3" fragment it calls TranslateUtils.TurnsTranslation, which formats a number of turns. Right now that call gets GetArmorReductionAmount( e, spellLevel ), so the turn count shown is really the armor value. The comment just above it already says this is a mismatch. The tooltip therefore says the acid lasts for as many turns as the armor it removes, and that is simply wrong.

The fix is to pass acidTTL, the field that holds the acid's lifetime, which is what the turns formatter expects. It is a field, not a per-level getter, so the duration shown does not change with spellLevel. I should probably check that the effect applied on cast uses the same acidTTL, so the text matches gameplay. If the armor reduction amount belongs in the description at all, it would need its own localized fragment. A test should build the description and check that the turns text comes from acidTTL, and that it does not change when the armor reduction differs.